The player-game test never checks that the debug editor keys (D and P) stay inactive during a normal player's game. A stray press of either key could drop a player into an editor mid-stage, so the test should press both and confirm the stage still plays normally.

The test sets up a stage with one HUMAN and one CPU player and asserts their control modes. It then runs the game until the first wave's rats appear and checks that StagePlayer is in STATE.PLAY. Nothing in between feeds keyboard input, so the test would not notice if D or P opened an editor or changed the stage state in a player's game. I want the regression pinned in this flow, not in a separate test, because the gating probably depends on how the game was launched, and this test already builds the player's game.

For each of D and P, I build a KeyboardState with just that key, process it, and update one DT. Then I process an empty state and update again, so the key is seen as pressed and then released. Keyboard handlers often fire on the edge, so the release step matters. I add no new assertions. The existing checks already do the work: RunUntil still has to find the rat, and the state must still be PLAY. If either key opened an editor or paused the stage, those checks would fail.